The paper-trading client's order handling does not build. Entry fills, exit fills, order creation and order processing refer to order actions, order events, symbol types and notification events by names that the shared enums do not define. Examples are Buy, Cover, OptOption, Futures, FullyFilled, WaitingTransmission, Processing, Changed, Filled and Acknowledged. The file should refer to the members these enums actually expose, with each one meaning the same thing as before. Nothing about fills, margins, cash updates or notifications should change, so that the paper broker can compile and simulate orders again.

Today this part of CPaperClient compares and assigns enum values under names the enums no longer recognise. The fill routines branch on IOrder.enuOrderAction.Buy or Cover to decide whether fOrderQuantity comes from PendingBuyQuantity or from the negated PendingSellQuantity. Option margin and PriceFactor are set on the first transaction when SymbolType equals enuSymbolType.OptOption. Margin-based cash is chosen for OptFutures, Futures or OptOption. Orders are marked FullyFilled, positions are reported with enuPositionEvent.Changed, and Filled is broadcast through the notification manager. ProcessOrder moves WaitingTransmission to Processing and sends Acknowledged. None of these names match the members the enums define, so the build fails before any of this logic can run.

The cause is a naming mismatch, not a logic error. Sibling partials of the same class are being brought onto the real member names. They use enuBuy and enuCover, enuSymbolTypeOption, enuPositionUpdated and enuOrderRemoved, and the shared enum names are the ones to follow. I will do the same here and not add alias members to the enums. Aliases would spread duplicate names into a shared library that other code probably consumes. Casting to integer literals would also compile, but it would hide the meaning and break quietly if the values ever moved.

The real care is in choosing the right member for each concept, since several names changed in meaning as well as spelling. Buy becomes enuBuy and Cover becomes enuCover. OptOption is the plain option type, so enuSymbolTypeOption. OptFutures means an option on a future, so enuSymbolTypeFutureOption, and Futures becomes enuSymbolTypeFuture. These three must stay together so margin-based investment keeps applying to the same instruments. On the order itself, FullyFilled becomes IOrder.enuOrderEvent.enuOrderExecuted. WaitingTransmission becomes enuOrderNotSubmitted, which is the state newly built orders start in. Processing becomes enuOrderLive. Position Changed becomes enuPositionUpdated, and the notification events Filled and Acknowledged become enuOrderExecuted and enuOrderAcknowledged. IOrder.enuOrderEvent and CNotificationManager.enuOrderEvent are separate enums that happen to share the enuOrderExecuted name. I have to keep the qualifier on each use so the order's own state and the broadcast event are not confused.

The ProcessOrder state machine needs the closest look. The check that promotes a not-submitted order to live and the later check that dispatches to ProcessLiveOrder must name exactly the initial state set when the order is built and the live state set just before. If either is mismatched, every order would stall without an error. The exit path also branches on enuCover rather than enuBuy, and I keep it that way. Multi-leg and single-option pricing decide buy or sell from enuBuy OrElse enuCover, and that condition keeps the same shape.

I also have to find any remaining references elsewhere in the project that still use the stale names. Examples are the Imports line for IPosition being dropped in another partial and enuMode values in SupportedMode. Whether anything else still fails to compile needs a full build to confirm.

A test should pin down the following. A freshly built order starts as enuOrderNotSubmitted. Processing moves it to enuOrderLive and emits enuOrderAcknowledged. A filled entry or exit sets enuOrderExecuted on the order and emits enuOrderExecuted through the notification manager. Option entries get margin and PriceFactor from the first fill only. Futures, future options and options use margin-based cash while stocks use CalcStocksOpenPL. Buy and cover fills take positive quantity and other actions negative.